The service's OnStop handler uses throwaway names like p and pp for the process list and the tftpd32 process it kills. That makes the shutdown path hard to read. Give these locals descriptive names without changing what stopping the service does.

OnStop calls Process.GetProcesses into an array named p. It then takes the first entry whose ProcessName is "tftpd32" into pp and kills it if it is not null. After that it kills m_process, all inside a try with a catch that swallows any Exception. The behaviour is fine for this task, but p and pp say nothing about what they hold. I rename them to processes and tftpd so the intent reads directly. This is cheaper than restructuring, for example by moving the lookup into a helper, and it leaves the logic untouched.

The quirks stay exactly as they are, and the comments already note them. Only the first process named tftpd32 is killed, whoever started it. If OnStart failed before creating m_process, the Kill call throws and the catch swallows it. The rename is local to the method and needs no other edits, because neither name leaves OnStop. A test, if any, should only confirm that stop still kills the first tftpd32 process and then m_process, exactly as before.